In the trick-scoring code, `addNDisplayTrickscore` and `addNDisplayTrickscore2` each keep the name of the trick in a local called `text`. The methods also handle points and muffin fill amounts, so that bare name says nothing about what the string holds or where it ends up, which is the trick label fields. Anyone reading or changing the trick tables has to trace the variable to work out its purpose. I want the local to have a name that clearly marks it as the trick's name. Scoring, labels and booster behaviour must stay exactly as they are now.

Both `addNDisplayTrickscore` and `addNDisplayTrickscore2` take a `targetTrickNum` and switch over cases 1 to 25. Each case fills three locals: a string `text`, `pointsForThisTrick` and `muffinFillAmountForThisTrick`. After the switch, each method raises `Blackbox.gameplayCurrentPowerBoosterValue`, capped by `Mathf.Min` at `Blackbox.maximumAmountOfNitroOneCanGet`. It records the display offset time, puts the string into `trick1LabelTrickName` or `trick2LabelTrickName`, puts the points into the matching points label, adds the points to `pointsThisLevel`, and turns on the matching display flag. The second method also has an `isRunningOnMobile` check partway through, and I am not touching it.

The problem is readability. The other two locals already describe themselves with the "ForThisTrick" suffix, but the string is just `text`. Its only use is as the value of a `...LabelTrickName` field, so `trickName` matches both the field it feeds and the way the neighbouring locals are named. A reader scanning the 25-row table can then tell at a glance which column is the label.

I am keeping this to a straight rename of the local in both methods. The two methods duplicate the whole table, and the code invites merging them into one lookup or a shared helper that returns name, points and fill. That would change more lines, raise questions about the mobile branch in the second method, and make the review harder. That work is better done as a separate change. Here the goal is only clearer naming, so every case keeps its string literal, points value and fill amount exactly as written, including the empty strings for cases 21 and 25.

Edge cases are few, because behaviour does not change. The local still starts as null, so a `targetTrickNum` outside 1 to 25 still leaves the label set to null, the points at 0 and the fill at 0. The one thing to confirm is that `trickName` does not shadow a field or property that these methods, or anything later in them, rely on. I still need to check the rest of the class and any base members for that name. Because the local is declared inside each method, a shadowing problem would show up not as a compile warning but as a silent reference change, so I want to check it deliberately. I also have to rename every reference, including the final assignment into `trick1LabelTrickName` and `trick2LabelTrickName`, so no stray `text` is left behind.

Nothing outside these two methods should need changing. The variable is local, so callers, serialized Unity fields and inspector data are unaffected. The public fields that receive the value keep their names. No other file references a method-local variable, so the rename stays within this file.

A test should confirm the behaviour is identical. For each `targetTrickNum` from 1 to 25, calling either method should set the label name and points to the same values as before. It should add the same points to `pointsThisLevel` and raise the power booster value by the same fill amount, still capped at the maximum. An out-of-range number should still give a null name and zero points. Running both methods with the same input and comparing their label outputs would also catch any case where one table was edited differently from the other during the rename.